Several spots in Generator_menu (ShopView, the soundtrack setup, the leaderboard view) and in BoostView store the result of Instantiate in a local variable that is never read. This causes unused-variable compiler warnings and misleads readers. The warnings should go, with behavior unchanged.

In ShopView, the leaderboard method and the soundtrack check, the code calls Instantiate on a prefab and casts the result with "as GameObject" into locals named shop, leadboard and sound_track. Nothing reads those locals afterwards. Each prefab is spawned only for its side effect, so the assignment does nothing except trigger a warning and suggest to readers that a reference is kept. BoostView has the same pattern twice with a local named viss, inside the guards that check for the snowflake tag. I will fix both files together so the warning class disappears everywhere.

The simplest fix is to call Instantiate as a bare statement. Keeping the variable and adding a suppression pragma would only hide the problem. The surrounding logic stays untouched: the menu_canvas destroy, canExit, BacktoMenu and the tag checks. There is nothing new to test beyond confirming each prefab still spawns once and the build emits no unused-variable warnings.